The taskbar clock shows the time as a raw time span, for example "14:05:09.5000000": 24-hour, with seven fraction digits. It should read like a normal clock in the user's locale. Also, the toolbar button for Internet Crap does nothing when clicked, so the browser can't be opened from there.

In clockTimer_Tick I set TimeTaskbar.Text from Now.TimeOfDay.ToString(). TimeOfDay is a TimeSpan, so ToString uses the TimeSpan format. That gives hours, minutes, seconds and seven fraction digits, and the user's culture is ignored. I could format the TimeSpan by hand with a custom string, but that would still skip the culture's AM/PM and separators. Now.ToLongTimeString() formats the DateTime with the current culture's long time pattern, which is what a taskbar clock should show. One edge case: the long pattern includes seconds. It also varies by culture, so a test should check against the culture's pattern rather than a fixed string.

Button1_Click already creates an internetcrap form as an MDI child and shows it. It has no Handles clause, though, so nothing calls it. Adding Handles ToolStripButton1.Click wires it to the toolbar button. I should probably confirm the designer doesn't also attach it with AddHandler, or it would open two windows.